The ILasDataset interop interface is missing most of the dataset's read-only properties: whether it uses relative paths, whether it is dirty, the file count and the files themselves, the surface constraint count, point count, size in bytes, and the statistics flags. Today these can only be reached through ILasDataset2. Worse, because the COM interface probably lists them among its methods, calls made through ILasDataset to the surface-constraint methods, GetStatistics, CreateDynamicSurface and Export may land in the wrong slots. ILasDataset should declare the full member set in the right order, and ILasDataset2 should stay consistent with it.

Right now ILasDataset declares SetEmpty, Init, SaveAs, Name at dispatch id 1610678275, SpatialReference at 1610678278 and Extent at 1610678279. After those come the four surface-constraint methods, then GetStatistics, CreateDynamicSurface and Export. The dispatch ids skip 1610678276 and 1610678277, and the properties that should fill those gaps are declared only on ILasDataset2. That includes UsesRelativePath and IsDirty, FileCount at 1610678280, the File indexer at 1610678281, SurfaceConstraintCount at 1610678282, and PointCount through NeedsUpdateStatistics at 1610678287 to 1610678290. ILasDataset2's own comment claims its redeclared base members keep the exact order of ILasDataset, yet it slips these extra members in among them, so the two declarations do not agree.

I think the cause is that the members were attached to the wrong interface. The gaps in the id sequence suggest the unmanaged ILasDataset holds these properties in id order. For an IUnknown-based interface, the managed declaration order is the vtable order. With the properties missing, everything after Extent is probably shifted, and a call to GetSurfaceConstraint or Export through ILasDataset would hit the wrong entry. The fix is to declare them on ILasDataset in id order. UsesRelativePath and IsDirty go between Name and SpatialReference. FileCount, the indexer and SurfaceConstraintCount go after Extent. PointCount, SizeInBytes, HasStatistics and NeedsUpdateStatistics go after GetSurfaceConstraintIndexFromID, ahead of GetStatistics, CreateDynamicSurface and Export.

I could leave ILasDataset alone and tell callers to cast to ILasDataset2, but that does nothing about the slot order under ILasDataset. A second option is to give ILasDataset2 fresh declarations that hide nothing, but that would make its layout disagree with the base. Instead ILasDataset2 should redeclare every moved member with the new modifier, the same signature, marshalling and dispatch id as in ILasDataset, and in the same position. Its comment then has to say that the only member it truly adds is Rearrange, which comes last, and that the redeclared ids match the base.

A few details need care. The indexer keeps IndexerName("File") so COM clients still see a property named File and not Item. It also needs new on ILasDataset2, which applies to indexers just as it does to properties. PointCount and SizeInBytes stay double, as before, so counts past the 32-bit range still come back. The return marshalling on the indexer getter stays as an interface. I also have to check that nothing after NeedsUpdateStatistics in ILasDataset2 redeclares GetStatistics, CreateDynamicSurface or Export in a position that disagrees with the base.

The coclass that implements ILasDataset has to change with it. It needs explicit extern, InternalCall implementations for ILasDataset.UsesRelativePath, IsDirty, FileCount, the indexer, SurfaceConstraintCount, PointCount, SizeInBytes, HasStatistics and NeedsUpdateStatistics. Each goes in the same position as in the interface, with the interface return marshalling on the indexer. Otherwise the class no longer satisfies the interface. Any other implementers or hand-written wrappers of ILasDataset in the project probably need the same look.

A test should open a LAS dataset and call through a plain ILasDataset reference. FileCount should match the number of files, the File indexer should return them, and PointCount and SizeInBytes should be non-zero for real data. Most importantly, GetSurfaceConstraint, GetStatistics and Export should behave correctly through that reference, which shows the slot order is right. The same calls through ILasDataset2 should return identical values, to confirm the redeclarations line up.